In the Lighting script, the two colour fields are named `col` and `col2`. Nothing says which one is the ambient colour and which one is the directional light colour, so a reader has to trace how `Start` uses them. I want names that state each colour's role so the scene's lighting values are easy to find and adjust.

The class keeps two private Color fields. `col` is Color32(206,206,206,255) and is assigned to `RenderSettings.ambientLight` in `Start`. `col2` is pure white and is assigned to `light.color`, which a comment describes as the Light that LevelControl adds to "Directional light2". The numeric suffix carries no meaning. I'm renaming them to `ambientColor` and `lightColor` to match where each one ends up. Adding comments while keeping the old names would be weaker, because the names themselves would still mislead.

This is a pure rename, so the values and the assignments stay exactly as they are. The fields are private and declared without a modifier, so other classes shouldn't reference them. Unity serializes only public or marked fields, so no inspector data should be lost. To be safe, I still want to search the project for any reflection-based or string lookups of `col` or `col2`. A quick play check should show identical ambient and directional light colours before and after.